The example's main form is about to host a SyntaxEditor showing a sample document. The editor checks the SyntaxEditor licence when it is created. The example's form tests register only the Docking and Bars licences, so the form would build differently under test. Without a valid licence the editor's place holds a refusal label, or the licence form may show. Both tests should keep exercising the real form, editor included.

Today both tests register valid Docking and Bars licences through LicenseTestHelper.AddValidLicense before they construct MainForm. One test only opens and closes the form. The other starts a window manager so the bar manager hears keys. MainForm is about to create a SyntaxEditor inside a try block that catches LicenseException. Without a SyntaxEditor licence the test would not exercise the editor. It would get the syntaxEditorRefusal label, or it might even block on the licence form. So each test has to add a valid licence for QuaneniaSoftware.Products.SyntaxEditor.AssemblyInfo.Instance, next to the other two.

I'm adding the registration to each test rather than moving it into a shared setup. That matches how the two existing licences are handled here and keeps each test self-contained. I'll also widen the first test's comment to name the editor and the SyntaxEditor licence. The form may also look for SimpleBasic.langdef beside the program. If that file is missing it falls back to placeholder text, so the tests don't depend on the file. A stronger test could assert that the editor, not the refusal label, is present.